When a cycle's channels are reordered, the new order is written, but on reload the channels come back in whatever order the registry enumerates their sub-nodes. The page's cycle channel list should keep the saved order after the cycles config is reloaded.

Today ListMembers walks the sub-nodes at a path by index and adds every one whose name parses as a GUID, so members come back in storage order. The test already checks that, after the page's cycle is edited, the ChannelList order is 12 then 7 and each channel has an Order value of 0 or 1 in the configuration object. So the Order value is persisted, but nothing reads it back when the list is rebuilt. That is probably why a reload loses the arrangement. I'll read each member's "Order" int, defaulting to 0, collect (order, guid) pairs, sort them by order, and then fill Members. I'm sorting in the one place that lists members, rather than in every caller, so all consumers get consistent ordering.

Members with no Order value all get 0. OrderBy is stable, so they keep their enumeration order among themselves. The test should raise cctCyclesConfigForm to force a reload, then assert the page's cycle, found again by CycleRegNodeID, still yields 12, 7.